The domain-user test button handler picks between the valid and not-valid messages twice, once for the log line and again for the message box. It is a small cleanup: the two copies could drift apart. The log and the dialog should always report the same outcome, and the behaviour should stay as it is now.

Right now btnTestDomainUser_Click asks _userAccountService.IsValidUser for a result. It then evaluates the same conditional, UserValid or NotValidateAccount from VariableName.WinAccountMessage, twice. One result goes into _mw.Log.Write, prefixed with the user name. The other goes to MessageBox.Show under DISPLAY_NAME. The duplication is harmless today. If someone later changes one branch, though, the log and the dialog could disagree. I'll compute the message once into a local and pass it to both calls. The log text, the dialog caption and the SetAuthenticated(isValid) call all stay the same. A larger refactor, such as moving message selection into the service, isn't worth it for one handler.

This is part of a wider tidy-up. Elsewhere an unused out variable, failedPackage, is becoming a discard. Behaviour should be identical, so the only thing worth checking is that for both a valid and an invalid account, the logged text after the user-name prefix matches the dialog text.